At the bank teller, typing a negative number into the amount field for a withdrawal or a deposit is accepted as-is. The amount is then used with its sign, so money could move the wrong way. A negative amount should move no money either way, just as non-numeric text already shows as 0.

In both the withdraw menu (menu 1) and the deposit menu (menu 2), the amount comes from int.TryParse on the GUILayout text field. TryParse already yields 0 for empty or non-numeric text, but it parses "-20000" as a real negative value. The Withdraw and Deposit buttons then act on that amount. Depending on how their checks are written, a negative withdrawal probably acts like a deposit and a negative deposit like a withdrawal, possibly skipping the balance checks.

I'd rather fix the input than guard each button, so I clamp the amount to zero with Mathf.Max right after parsing in both menus. Because the field redraws from amount, a negative entry then shows as 0, which matches the existing comment, and I extend that comment. The test should enter -20000 on Withdraw and -500 on Deposit and confirm that cash and bank are unchanged.